The loader in CompressedCluePuzzle reads a puzzle file, splits it on newlines and keeps the result in a local array called `words`. Each entry is really a whole line of the file: the size header, a grid row, a clue entry or the author. The name is misleading because the class also has real words (`clueWords`, `numWords`), so the indexing arithmetic is hard to follow and easy to get wrong when someone edits it. Please rename the array so it reads as what it holds. The parsing behaviour must not change.

Right now the init path picks a source. With `fullpath` it reads a file, and otherwise it loads a TextAsset from "PuzzlePacks/cluePuzzles/". Either way it splits the text on '\n' into `words`. From there, index 0 is the header, parsed with two `IndexOf('x')` lookups into `xLen`, `yLen` and `numWords`. Indices y + 2 are grid rows, stored flipped into `puzzle`. Indices i + 3 + yLen are clue lines, split at the first space into `clueWords[i]` and `clues[i]`. Index numWords + 3 + yLen is the author. Every one of those is a line, not a word. Calling the array `words` next to `clueWords` and `numWords` makes expressions like `words[i + 3 + yLen]` look as if they index into the clue word list, which they don't.

I'll rename it to `lines`. It's a local confined to this block, so the rename only touches its declaration, the two assignments from `Split('\n')`, and every read. That covers the header parse, the `Debug.Log`, the grid loop, the clue loop and the author read. I'm not changing any offsets, the split character or the substring logic. A purely mechanical rename keeps the risk near zero. Restructuring the parser, for example pulling the header parse into its own step, would mix a behaviour-bearing change into what should be a readability fix.

There's no other code that references this local, so nothing outside the method needs updating. I need to catch every occurrence, including the one inside the nested grid loop and the one in the author index. Any missed reference would fail to compile, so the compiler will flag any I miss.

A test, or a quick manual check, should load a known clue puzzle and confirm that these all match what they were before: `xLen`, `yLen`, the grid contents with the y flip, each clue word and clue text, and the author string. Loading one file through each source path would cover both assignments.